Reloading a flight sometimes does nothing: it only runs when the form's last question was answered Yes, so it silently skips in other states. Also, flight plan paths written with forward slashes get the file name wrong. Reload should run unless the user answered No, and both separator styles should work.

The reload handler checks whether the form's DialogResult equals Yes. The comment there says btnSystemTime_Click sets that value. But DialogResult is shared state that other prompts probably also leave behind, and at other times it may hold something other than Yes or No. When it does, the reload quietly does nothing. The only answer that should block the reload is an explicit No, so I'm changing the check to "not No" rather than trying to reset DialogResult to Yes before every call. Resetting it would mean finding every place that writes to it.

In the name parsing loop, the code walks nameFlight one character at a time and keeps the position of the last backslash. A path that uses '/' yields no match, so the name is taken from the wrong point. I'll accept either separator there. The MainForm flightplan loop does the same scan and needs the same fix. Tests should cover three things: a path using '/' only, a path mixing '/' and '\', and a reload attempted while DialogResult is None.